Tests that share a test run leak state into one another through statics the game keeps across scenes. Several test classes work around this on their own. Some reset hint counters in constructors, some null option data or start-screen flags, some clear the resource cache and the progression tree, and some restore pausing in Dispose. Other leaks, such as key-repeat state, loaded data lists, save timing, map id counters and build flags, are not reset at all, so test results can depend on run order. The shared test base should reset all of this itself, the way a fresh program start would, so every test begins clean and the per-class workarounds can go.

The abstract EngineTest base already has DropStatics. It nulls the options data, clears the translations, resets the corrupted-save flag and the achievement platform handler, nulls the card and ability loader data and the concept tree, and clears the ResourceBank cache. That is only part of the state the game keeps in statics. Individual test classes patch the rest by hand. PlayCardTests zeroes every HintsHandler hint's playDialogueAttempts in its constructor. The item tests reset a single hint. PauseMenuTests and StartScreenTests null the options and the StartScreenController flags, and PauseMenuTests restores pausingDisabled and frame-loop iteration in Dispose. The progression-tree test clears the cache and the tree before it runs, and the Leshy boss table nulls HoloMapWorldData's loader. Each of these shows a leak that one class noticed. The leaks nobody noticed stay, which makes results depend on run order.

I want DropStatics to be the one place that models "a fresh start". The hint reset there walks all non-public static fields of HintsHandler that hold a Hint, not just one named hint. The ScriptableObjectLoader data goes through a loop over the generic type, built with MakeGenericType, covering CardInfo, AbilityInfo, BoonData, ItemData, HoloMapWorldData and CommandLineTextSegment. The other cached lookups get nulled too: DialogueDataUtil data, StatIconInfo icons, ItemsUtil consumables, BuildACardInfo valid abilities, and the GameColors and RegionProgression instances. Counters go back to zero: the MapGenerator idTicker, the AlternatingBloodDecal index and SaveManager's lastSaveTime. The three InputButtons key-repeat dictionaries and the CardRenderCamera render queue get cleared. The public flags are set directly: the finale deletion window instance, pausingDisabled, startedGame, fromCredits and every ScriptDefines build flag. FrameLoopManager gets iteration re-enabled. I could keep the per-class resets and only add the new ones, but that keeps the knowledge scattered, and new tests would have to rediscover each leak. Adding `using DiskCardGame` also lets me drop the long qualified names.

I leave engine objects held in statics alone, since they die with the engine. I only reset plain data, counters and collections. The progression-tree test relied on the tree and the card list loading from the same Resources load, because the tree matches card nodes by object. Clearing the cache, the tree and the card loader together keeps that true without the manual LoadData call. I should check that FrameLoopManager.Instance is safe to touch at that point in teardown. Private fields go through reflection by name, so a renamed field would fail loudly, which I prefer to a silent leak.

Alongside this, I remove the workarounds from PlayCardTests, the item hint test, PauseMenuTests, StartScreenTests, the progression-tree test and the Leshy boss table setup.

For tests, the existing suites that relied on those workarounds should still pass in any order. The new follow-up battle and wizard duel tests, which run Part 3 bounty dialogue and boss scenes after other tests, exercise the wider reset. In particular, the bounty hunter intro line depends on dialogue data and hint state being fresh.